When I drag out a new function box with the left button, or pan with the right, and let go outside the window, the release is lost. The canvas stays in rubber-band or pan mode after the pointer comes back. A release anywhere should end the gesture.

Today the mouse-down handler on the canvas background starts the gesture. A left press sets the template rectangle and NewFuncBoxStartPoint. A right press stores PanOffset and switches the cursor to SizeAll. onWindowMouseUp then clears CreatingFuncBox and ends the pan, but that handler only runs if the button-up reaches the window. If the pointer has left the window when the button is released, WPF routes the up event elsewhere. The state flags stay set, and the next move keeps stretching the rectangle or panning.

I'll have CanvasBackgroundRect capture the mouse at both gesture starts, so the release is still delivered. I'll release the capture at the top of onWindowMouseUp, before the state is inspected, so every path frees it. Moves while captured still need to reach the existing move logic, which I should check. A test should press on the background, release outside the window, and confirm that CreatingFuncBox and panning are cleared and capture is gone.